The bindable value property on our editor controls is still called HtriValue, a name carried over from elsewhere that does not match the product's Evvotix naming. Everywhere it is exposed, bound or set in designer code, it should be called EvvotixValue instead. The value it holds and the way it binds must not change. The name should simply read consistently with the rest of the codebase.

This control wraps myComboBoxEdit1 and exposes a [Bindable(true)] object property, HtriValue. It forwards get and set straight to the inner combo box's property of the same name. BindData-style code adds a data binding keyed by the string "HtriValue", using DataSourceUpdateMode.Never, so the suite value is only read from the source. The path is either "XsProperties." + fieldName, or the split form strArray[0] + ".XsProperties." + strArray[1]. InitializeComponent also sets myComboBoxEdit1.HtriValue = null.

Renaming here is not enough on its own. The inner editors (the combo box and text edit base classes with their _htriValue backing field) also declare HtriValue, and every designer file and wrapper control assigns or binds it. So the property has to become EvvotixValue across all of them together. The worst risk is the string-keyed bindings. A missed "HtriValue" string still compiles but fails at runtime when the Binding cannot find the property. That is why I'd rather use nameof where the type is reachable, as the lookup wrapper already does. In this file I keep the string literal but change it to "EvvotixValue". The private _htriValue field can probably stay as it is, since nothing binds to it. Afterwards I need to grep the whole solution for remaining "HtriValue" text, including .resx and designer files. A test should bind one of these wrappers to a data source with an XsProperties path and check that EvvotixValue picks up the source value and never writes it back.